The method that builds the MegaPack Everywhere selling wizard, and its forms-text helper, are hard to read. Redundant parentheses wrap the product-name choice. Explicit interface casts clutter both branches of the text-provider conditional. The lambda in the 2025 forms-text lookup states its parameter type. None of this changes behaviour, but it makes the logic around the Dravoto2025 and ImprovedOffers tests harder to follow and review. The code should read cleanly and keep exactly the same behaviour: the same product name, the same text provider for each test state, and the same offer lookup.

Right now `productName` picks between `DealOfTheDayWS608` and `CarambaForMegaPackEverywhere` based on `Tests.ImprovedOffers.IsEnabled`, with the whole conditional wrapped in extra parentheses. The text provider is chosen by `!Tests.Dravoto2025Offers.IsEnabled`. When the 2025 test is off it builds a `GiraffeOfferTextProvider` with the product name. When it is on it builds a `GiraffeOfferTextProviderDravoto2025` without one. Each branch is cast to `IDiscountOfferTextProvider`, and the condition and branches sit inside layers of parentheses. In `GetFormsTextProvider`, the `First` lambda spells out `(IOffer o)`. This is noise, and it hides the one thing that matters: which provider goes with which test state.

The simplest cleanup is to drop the outer parentheses, the casts and the explicit lambda type, and change nothing else. Removing the casts depends on the conditional being target-typed to the declared `IDiscountOfferTextProvider`. Without that, the two branches share no natural type and the expression would not compile. Target typing needs C# 9 or later, so I still need to confirm the project's language version before relying on it. If it turns out to be older, I would cast only one branch rather than both. For the lambda, `offers` already supplies the element type, so `o` is inferred as `IOffer` with no change in meaning. I am keeping the ternary rather than rewriting it as an if/else, because the aim is readability with the least disturbance to the surrounding code.

The semantics should stay exactly the same. The negated condition keeps its branch order, so the 2025 provider is still built only when the test is on. The comment noting that `productName` only matters while the 2025 test is off remains true. `First` still throws `InvalidOperationException` when no `MegaPackEverywhere2025` offer is present, as its comment says. `defaultOffer`, the `PackSaleUiService` wiring and the per-call state machine are untouched, and no other files need to change.

Since this is a refactor, the useful test pins down behaviour across all four combinations of `Dravoto2025Offers` and `ImprovedOffers`. It should check that the text provider has the expected concrete type, and that the non-2025 provider receives the right product name. A second check should confirm that `GetFormsTextProvider` still picks the `MegaPackEverywhere2025` offer's `TotalPrice` and still throws when that offer is missing.